The layout test checks every form and user control of the library as its constructor lays it out. It catches controls that spill out of their parent or sit under a visible sibling. It does not catch a container that the view's code fills at run time but that still has the designer's default size of 200 by 100. Such a holder crops or misplaces what the code puts into it. The test should fail for these empty holders. Holders that are meant to stay that size should be exempt.

Today the test walks each visible child and records two faults. One is a child outside its parent's client area when the parent does not scroll. The other is a child under a visible sibling, minus the pairs listed in Meant. Neither check notices a Panel or TabControl that is empty at construction. Code fills such holders later, so their generated bounds are whatever the designer left, usually 200 x 100. The PDO configuration dialog is a probable case: it sets a fixed Location and Size of 450 x 132 on the PdoConfigurationControl it creates. That dialog code is where I drop those settings, so the control keeps its own layout.

I add a third check in the same loop. A child is a fault when it is a Panel or TabControl, has no controls, and its bounds size equals exactly 200 x 100. The message gives the parent's DisplayRectangle size so the room it should take is visible.

Matching the exact default size keeps false alarms down. An empty holder that someone already sized on purpose is left alone. Some holders legitimately stay at that size. Either nothing fills them (placeholders, panels the code only shows or hides), or they are filled with something no file sizes, such as ModulesConfiguration.WorkbenchPanel. I list these in Unfilled and match them by path suffix, whereas Meant matches its path part anywhere in the path. A leading dot anchors names such as ".pnlButtonOuter" to a whole control name in any view. The test should pin the fault for an unsized, empty holder and show that listed holders pass. The class summary grows a clause stating the new rule.